When the "incentive_ad" switch is off, the reward-video offer in the HUD is never marked as used. The timer then keeps calling showADVideo on every tick. It should stop retrying in that case, the same way it already stops when no reward ad is available.

Right now showADVideo returns early when TRPlatform.getSwichState("incentive_ad") is false, and it returns without touching lookVideoState. Only the later branch, where TRPlatform.HasRewardAd(ADPlatform.PAGE_RELIVE) fails, sets lookVideoState to true. The comment there says the point of that flag is to stop the timer from trying the offer again on every tick. With the switch off the flag stays false, so every tick probably repeats the switch lookup for nothing.

The smallest fix is to set lookVideoState = true inside the switch-off early return and widen the comment to cover both cases. Moving the switch check below the lookVideoState check would not help, because the flag would still never get set. One edge case: once the flag is set, a switch turned on later in the same session won't bring the offer back until something resets lookVideoState. That matches how the no-ad branch already behaves. A test should turn the switch off, call showADVideo, and assert that lookVideoState is true and that a second call returns immediately.